Several UI tests each repeat the same reflection expression to look up an NGTGA document's title. Some also repeat the show-Calibrate, open-by-title, take-the-active-view sequence. The copies drift and clutter the tests. Test authors want one shared way to look up a document's title by type name and to open that document from the Calibrate list the way a user does.

Today every test that needs a calibration or diagnostics document does its own lookup. It takes the TGAInstrument assembly, gets the type by its full name under CalroVex.ThermalInstruments.NGTGA, and reads the static DocumentTitle property by reflection. The opening tests then call ShowCalibrate, find the title's index in Titles, Open it, and cast ActiveView to Control. One test class also keeps its own private Title helper for Calibrations documents and a separate expression for the Diagnostics bulb check. I plan to add two static helpers to the shared test base. DocumentTitle takes the type name relative to the NGTGA namespace, such as "Calibrations.ServiceCalibrationDoc" or "Diagnostics.IRBulbCheckDoc", so one helper covers both subnamespaces. OpenFromCalibrate uses it and returns the tab as a Control.

OpenFromCalibrate has to run on the UI thread, so callers wrap it in UI(...). It keeps the existing behaviour of each call site exactly, so the existing tests are the check. Once the tests use the shared helpers, some files no longer need their NGTGA using directive and I drop it. The local Title helper can then just delegate to DocumentTitle. If a title is missing, IndexOf returns -1 and Open fails, just as it does today.